When a scheduled backup job starts and the licence check fails, the tracker only writes "License Expired" to the error log and then returns the job to Idle. The session record it leaves does not clearly say the run failed. Its remark and status come from whatever reason text the check happened to leave behind. Users who read the job history cannot tell that the run was refused. Whenever the licence check fails, in every job type, the session should be recorded as Failed, with "Failed" as its status and remark. The error log should still say "License Expired", and no backup work should run.

The start-up path calls ValidateLicense in four separate branches. On failure, each one logs "License Expired" through CLogger and skips the else branch that does the real work. After that the job reaches UpdateJobAndSessionStatusAfterCompletion, which sets the job state back to Idle. ValidateLicense passes m_strErrorMsg by ref into CheckForExpiry, so that field may hold the reason text from the check. According to the existing comment, m_strErrorMsg becomes the session Remark and drives GetBackupStatusBasedOnReason. On a refused run, the session's outcome therefore depends on whatever text happened to be left in that field, not on a deliberate result.

The smallest fix that gives a predictable record is to set m_strErrorMsg to "Failed" in each of the four failure branches, right after the log call. I prefer this to setting it inside ValidateLicense. That method answers true or false, and the caller already owns the logging and the choice of what a failure means for the session. Keeping the remark decision next to the log line makes that clearer. I could instead special-case reasons inside GetBackupStatusBasedOnReason, but that would tie status mapping to unpredictable text. I still need to confirm that GetBackupStatusBasedOnReason turns "Failed" into a "Failed" status, probably through a direct mapping.

One trade-off is that the session remark no longer carries the check's own reason text. The error log still records "License Expired", so the failure stays visible. The Idle transition afterwards does not change. The branch comments need updating so they say the session is marked Failed, and the comment in ValidateLicense needs to say that the caller replaces the reason on failure.

A test should run the tracker the way the scheduled task runs it: mono TrackerEXE.exe with the project, job, log flag and temp argument. The test should seed a session that an earlier crash left as "Running". The licence check should refuse, which it does in this setup. The test should then pin down three things. The old session becomes "Abnormally Terminated". The new session reads "Failed" for both status and remark. That session's ErrorLog.txt contains "License Expired", and no output directory is created.